When the transition presenter's content is not a UILogedMenuModel, the menu handler crashes with a null reference. Going through the menus with other content loaded should just skip marking the model as entered from the menu, not throw.

HandleMenusVar takes TpBehaviour.TransitionPresenter, casts it with `as` to TransitionPresenter, then casts its Content with `as` to UILogedMenuModel and sets FromMenu = true. The `as` cast gives null for any other content type, so the assignment throws a NullReferenceException. The doc comment even says it throws in that case. The presenter can probably hold other models during transitions, so this path is reachable, and the crash is unwanted.

The smallest fix is to guard the assignment with a null check and set FromMenu only when the content really is a UILogedMenuModel. I also update the summary to say it does nothing for other content. A hard cast would only swap the exception type. The earlier cast to TransitionPresenter could also give null; I leave it alone for now and it may need a look. A test should check that non-UILogedMenuModel content causes no throw, and that a UILogedMenuModel still ends up with FromMenu true.